In `hp_draw` in `Enemy_StatusKeeper`, the local that holds the enemy's current HP as a fraction of max HP is called `hpp`, which is hard to read. It should have a clear, descriptive name so the band comparisons are obvious to whoever maintains the HP bar. Behaviour must stay exactly the same.

In `hp_draw` the method computes `hp / max_hp` into a local called `hpp`. It then checks it against 0.25f, 0.5f and 0.75f to decide whether to bump `hp_count`, set `hp_draw_flag` and trigger `ui_animation.setSlideAnimation(-80f,0f)`. The name `hpp` doesn't say it is a ratio, and the comment above it notes that it is a proportion. I'm renaming it to `hp_ratio`, which matches the snake_case style of `hp_count`, `max_hp` and `hp_draw_flag`.

This is a pure rename of a local, so nothing outside the method can reference it. I only need to update the declaration and the three comparisons. The thresholds, the strict less-than checks and the else-if ordering all stay as they are. I'm not touching the mixed tab and space indentation, so the change stays minimal. No new test is needed. Existing behaviour at each band boundary, such as a ratio exactly at 0.5 taking the `hp_ratio < 0.75f` branch, should be unchanged.